After a barcode is saved to an image file, later draws on the same object no longer reach the canvas it was created with; they land on a leftover internal image instead. Long codes or wide line settings are also cut off at 1024 pixels in the saved file. File output should not disturb later canvas drawing, and the full barcode width should be saved.

In file mode, pDrawDelicate (and pDrawDirect, through the same path) assigns pG a new MauiGraphics(1024, 1024) and never puts the old value back. Both entry points restore cm from cmBak, but not pG. So the first file draw quietly redirects every later canvas draw into that image surface. The fixed 1024 width also clips anything whose bars run past it, even though the save crops to (int)pPosX. I keep pG in a local before the draw and assign it back in the same pImgFilePath != null block where cm is restored. I do this in both the delicate and the direct entry points. Like cm, pG is not restored if the draw throws. The sibling classes need the same save and restore.

For the width I keep 1024 as the minimum. I widen it to an upper bound: (5 * Cd.Length + 12) elements, each at most pMinLineWidth * 3 plus the larger of KuroBarChousei and ShiroBarChousei, with a negative adjustment floored at zero. I use this instead of measuring first, because the final width is only known after drawing. Height stays at 1024. Tests should check two things. First, a canvas draw after a file draw still hits the original pG. Second, a long code at a large line width saves untruncated.